The main window's view model has load and closing commands, but nothing runs them when the window opens or closes. Startup work and shutdown cleanup in the view model therefore never happen. They should run on the window's own Loaded and Closing events.

Right now the MainWindow code-behind applies the Syncfusion skin, calls InitializeComponent and handles Window_Closed. Nothing connects the window's Loaded or Closing events to MainWindowViewModel's OnLoadedCommand and OnClosingCommand. I add Window_Loaded and Window_Closing handlers that cast DataContext to MainWindowViewModel and execute the matching command. I could use an interaction-trigger behaviour in XAML instead, but a small code-behind handler is easier to follow, and it matches how the toolbar's SelectionChanged is being wired to its view model. The handlers use null-conditional calls, so a missing or different DataContext, or a null command, does nothing instead of throwing.

The XAML still has to hook Loaded="Window_Loaded" and Closing="Window_Closing", and I'll check that the old trigger markup isn't left behind. Otherwise each command would run twice. The Properties using is no longer needed here, so I swap it for the ViewModels namespace. A test should pin down that each command runs exactly once per event.